When the drop-on-floor chance field holds non-numeric text, saving the preset rule throws and the window stays open. By then the rule's item and monster table IDs have already been overwritten. A failed save should leave the preset rule completely unchanged.

With a preset rule present, the save path first calls SetContent for the items and monsters input fields, writing into _presetRule.ItemsTableIds and MonstersTableIds. Only after that does it run Convert.ToInt32 on _dropOnFloorChanceInputField.text. As the comment says, this throws on non-numeric text and keeps the window open. The rule is then half-updated: the table IDs hold the new values while ItemsOnFloorPercent keeps the old one. An empty field also throws, since Convert.ToInt32 gives 0 only for null and an empty field's text is an empty string, so an empty field triggers this too.

The simplest fix is to parse first into a local before any mutation, then apply both SetContent calls and assign the percent. I could switch to TryParse, but the existing design deliberately relies on the throw to keep the window open, so I am keeping that behaviour and only reordering. I should check whether SetContent can throw itself, in which case a partial update is still possible. A test should enter non-numeric text, attempt to save, and assert that the rule's table IDs and percent are unchanged.